The WP4 client request-building code is hard to read. It uses a redundant cast when padding the length up to the crypt block size, and it names loop variables with cryptic labels like `l0`. Clean this up so the code reads clearly. Size calculation and header serialization must behave exactly as they do now.

In this file, the total-length calculation adds `WP4ClientCommon.CryptBlockSize - remain` to a `long` through an explicit `(long)` cast. The request-header builder walks `headers` twice, once to sum `iAddHeaderLen` and once to `Array.Copy` each line into `iHeader` while advancing `pt`. Both loops call their loop variable `l0`, which says nothing about what it holds. It is one raw header line. The same kind of tidying is happening in the related Proc classes: `l1` becomes `item`, `flagLaquedBackHeader` becomes `flagKeptPrevHeader`, and `TrimEnd(new char[0])` becomes `TrimEnd()`.

I am only renaming `l0` to `line` and dropping the cast. `total += ...` is a compound assignment, so C# already converts the right-hand side to `total`'s type without the cast. Provided `total` is a `long` and the operands are integral, which I should confirm, the result is unchanged. A test should pin down that the computed padded length and the serialized header bytes are identical for multiple headers, for an empty header list, and for a remainder of zero and of nonzero.